The example scenes and the tactical test scene each build their own ability setup. Both attach the component, set its template id, give it an animator controller, and make an ability event whose target takes damage, a bleeding effect, a stun, and optionally dies. In the example, the hit is also fixed to target "2". The two copies already drift. This shared setup should live in one place that both the examples and the tests use, so they describe abilities the same way.

Today the example's Use method does two jobs. It sets templateId and _controller on an ability that the caller added by hand through Owner.gameObject.AddComponent. It also builds the EventTarget inline, with fixed values: id "2", 30 hit points, 5 armor, Bleeding, and a two-turn Stun, plus an EntityHasDiedEvent when targetDies is true. The tactical test scene has static Hit and AbilityEvent helpers and an AddAbility method that do the same things with parameters. The duplication comes from the test scene having the helpers while the example's base scene lacks them.

I'll move AddAbility, Hit and AbilityEvent into the shared base scene class in the Example namespace, which TacticalScene derives from. That base needs the Events and GameParameters usings, and the test file can drop the GameParameters one. AddAbility stays an instance method because it uses Owner, and Hit and AbilityEvent stay static. Keeping the test versions' signatures lets the test call sites keep compiling through inheritance. The example's Use then loses its templateId parameter, and every example switches to AddAbility with the template id: RussianRoulette, Shocker, SavageRush and SeverePoisoning. Use should build its event through these helpers. The rest of Use's body, such as the target position and the queueing, still needs a look. The tests should show that the printed output of each example and each tactical test stays unchanged, including the death event only when dies is true.